The Level class is hard to read because its loop variables and working lists have short, opaque or misleading names. Rooms are called `tr`, connections `n`, and several unrelated lists are all called `tempList`. In RemoveRedundantEnemies, the rooms next to a chapel are held in a list named `chapels`, which suggests the opposite of what it holds. I want these names changed to say what they hold, and the doc comment that refers to one of them kept accurate, so the dedup, shifting and enemy-removal logic is easier to follow. Behaviour must not change.

Level walks `gameMap` in several places: CreateSnapshot, the room count property, the action-bar toggling for unknown rooms, StartRoomAnimations, the map-resizing routine, RemoveRedundantEnemies and GetRandomHiddenRoom. In every one the room variable is `tr`. CreateSnapshot calls connections `n`. Three methods build a list called `tempList`, but the lists do different jobs. In CreateSnapshot and the resize routine it collects each RoomConnection once, because a connection is shared by the two rooms it joins. In GetRandomHiddenRoom it collects rooms that could be picked. The doc comment on CreateSnapshot explains the dedup in terms of `tempList`, so that name is currently part of the documentation.

The worst name is in RemoveRedundantEnemies. For each room whose Type is Chapel, it calls GetConnectedRooms and stores the result in `chapels`, then destroys the enemy in each entry that has one. Those entries are the chapel's neighbours, not chapels. Someone reading quickly could think the method clears enemies from chapels themselves. I'll rename the list to `connectedRooms` and the loop variable `c` to `connectedRoom`, so the code says it clears the surroundings of a chapel.

For the rest I'll apply consistent names. `tr` becomes `room` everywhere. `n` becomes `connection`. The connection-collecting lists become `uniqueConnections`, which states why the Contains check is there. In GetRandomHiddenRoom the list becomes `candidates`, because it holds rooms eligible for the random pick in both passes. I'll update the CreateSnapshot summary to name `uniqueConnections`, so the comment keeps matching the code. In the resize routine I'll leave `rc` for the connection loop variable. It is short but unambiguous next to RoomConnection, and changing it would only add churn. I'm not introducing a shared helper for the duplicated "collect unique connections" loop either. That would be a structural change, and this pass should stay a pure rename that is easy to review line by line.

A few spots need care so the rename doesn't change meaning. In the resize routine, the shifted room is written into `newGameMap` at `room.location` after the location has been offset by `(left, bottom)`. The order of those two statements has to stay as it is. In RemoveRedundantEnemies, the existing comment about DestroyImmediate making HasEnemy false within the same pass still applies to `connectedRoom` and stays. In the action-bar code, the IsConnected call takes the room variable as its first argument, so that reference must be renamed too. All of these are local variables, so nothing outside the class should be affected. A rebuild should confirm no stray `tr` or `tempList` references remain.

Since nothing public changes, no callers need updating. Only the names inside method bodies and the one doc comment change.

A test here should pin down the behaviour around the renamed code rather than the names. CreateSnapshot should produce one ConnectionData per connection, even though each connection appears in two rooms' lists. The resize routine with positive `left` or `bottom` should move each connection's FromLocation and ToLocation exactly once, by `(left, bottom)`. RemoveRedundantEnemies should remove enemies from rooms connected to a chapel and leave other rooms alone. GetRandomHiddenRoom should return a room that is not visible whenever one exists. If any existing tests cover these paths, they should pass unchanged.